SHOW ERRORS prints its header with the words in the wrong order. After a procedure named BAD fails to compile, it reads "Errors for BAD PROCEDURE:" where SQL*Plus prints "Errors for PROCEDURE BAD:". The header should follow SQL*Plus, since scripts and users compare output against it.

The two SHOW ERRORS header templates index their placeholders on the assumption that the caller supplies name, schema, type. SHOW_ERRORS_FOR_OBJECT_NOSCHMEA is "Errors for {1} {0}:" and SHOW_ERRORS_FOR_OBJECT is "Errors for {2} {1}.{0}:". The caller in SHOW actually passes type, schema, name in that order, and that is why the output comes out as "Errors for BAD PROCEDURE". I could reorder the arguments at the call site. Fixing the templates is simpler, though, because each placeholder then matches the caller's order directly. I will also add a comment stating that order so the format strings and the caller don't drift apart again.

The no-schema form is odd. If it gets the same three arguments, then {1} would be the schema and not the name. I need to check what that caller passes in that case before I rely on "{0} {1}". The existing test expectation should change to "Errors for PROCEDURE BAD:". It would be worth adding a schema-qualified case too, to pin down "{type} {schema}.{name}".